The generated hook delegate declarations under the On.HookEvents.Terraria namespace write framework types with a partly qualified System prefix, for example System.AsyncCallback in the BeginInvoke delegates and System.ComponentModel.EditorBrowsable, System.Object, System.IntPtr and System.Boolean elsewhere. C# resolves that leading System by searching the enclosing namespaces first. So if anything named System turns up along that path, these declarations bind to the wrong thing or fail to compile. Every framework reference in these hook files should resolve to the real global System namespace, whatever else exists in the hook namespace tree.

In this file the delegates for the nested OriginalMethodDelegate types (GetStoreValueEventArgs, GetVisualCritChanceEventArgs, MechSpawnEventArgs) write their async callback parameter as System.AsyncCallback in hook_BeginInvoke, and the first two also in orig_BeginInvoke. Everything else in the same signatures already uses global:: for HookEvents and Terraria types. So the file is inconsistent: user-facing types are anchored at the root, but the framework prefix is not.

The cause is how C# looks up the first identifier of a dotted name. Inside namespace On.HookEvents.Terraria, the compiler looks for System as a member of On.HookEvents.Terraria, then On.HookEvents, then On, and only after that reaches the global namespace. Because these hook namespaces mirror game and event-args types, it is easy for a namespace or type called System to appear somewhere in that chain. Probably it only has to exist in another generated file of the same assembly. Once it does, System.AsyncCallback means something else and every BeginInvoke hook delegate breaks. The same hazard applies to System.ComponentModel.EditorBrowsable, System.Object, System.IntPtr and System.Boolean in the sibling hook files, so those must be fixed in the same pass.

I am going with explicit global::System everywhere a dotted System prefix is written. That matches the global::HookEvents and global::Terraria style these declarations already use, and global:: is immune to whatever the enclosing namespaces contain. A using alias or a file-level using would not solve it, because members of an enclosing namespace still take precedence over imports that sit at the compilation-unit level. Renaming whatever might collide is not an option either, since the hook namespace names follow the hooked types. The simple unqualified names in this file, such as IAsyncResult, EditorBrowsable, object and nint, are a different case. The keywords cannot be shadowed, and the bare names go through using directives. I am leaving those alone here, though a plain type named IAsyncResult or EditorBrowsable inside the hook namespaces would still shadow them. That is worth a look later.

Signatures must not change in any other way. The BeginInvoke delegates have to line up one-to-one with the real delegate's BeginInvoke, so the parameter order stays the same. The order is self, the wrapped method's own arguments (player, or x, y and type for MechSpawn), then callback, then @object. The parameter names and return types stay as they are. The EndInvoke and ctor delegates in this file already take IAsyncResult, object and nint without a System prefix, so they need nothing.

This is probably not limited to these files. The generator that emits these declarations should emit global::System consistently, or the next regeneration will bring the partial qualification back. The other hook files using System.ComponentModel.EditorBrowsable attributes, and the Projectile ones using System.Object, System.IntPtr and System.Boolean, get the same treatment. I still need to look for any remaining bare System. prefixes across the generated output.

For a test, I would compile the hook assembly together with a deliberately introduced namespace or type named System inside On.HookEvents, or inside On.HookEvents.Terraria. I would check that every hook delegate still compiles and that the callback parameter's type is System.AsyncCallback from the framework. A reflection check that hook_BeginInvoke's parameter types match the target delegate's BeginInvoke exactly would also pin down that order and types did not drift.